The getter that builds the Sector-type Mifare configuration from the form copies the cached `_configuration` into a local variable, then mixes that local name with `_configuration` itself. Both names point to the same object, but a reader can easily think a separate copy is being built and returned. The same pattern appears in the sibling Sector and MAD configuration controls. I want all of them to read clearly, with no alias, so it is obvious that one cached instance is updated and returned. Behaviour must stay exactly the same.

The method creates a new A6 `MifareConfiguration` if `_configuration` is null, then assigns it to `mifareConfig`. It sets `CType` to Sector, `OutputLength`, `KeyType`, `Key`, `Block` and `Sector` through that alias, fills `Block1` to `Block4` in place, and returns the alias. One line, the hex flag, is written through `_configuration` directly, which only works because both names refer to the same instance. So the alias adds nothing, and the mix of names suggests a copy that does not exist. Callers that hold an earlier result see later edits, and the alias hides that.

I will drop the local and write every assignment, the `ExtractBlockData` calls and the return through `_configuration`. The alias was declared with `var`, so it had the field's static type, and the swap cannot change overload resolution or which members are reached. I am not adding a cloning step or a fresh object per read. That would change what callers observe, and this is a clarity cleanup only. The order of assignments stays the same, so a key of the wrong length still throws `FormatException` after the earlier fields are written. That ordering is a separate question. The other Sector control and the two MAD controls, including the one whose alias is typed `IMifareConfiguration`, get the same treatment. In the other Sector control, the comment saying the two names are the same object goes away.

A test should check that two reads return the same reference as the cached instance and that `CType` is Sector. It should also check that `HexadecimalOutput` stays false when hex is not supported, and that a key of the wrong length still raises `FormatException`.